Two panel behaviours need pinning down in the tests. First, when a user unticks the hook on the memory that is currently active, the panel should switch to memory 1 and show that memory's rows, so the displayed level boxes match memory 1's stored gains. Second, on a machine running a comma-decimal culture such as German, typing "-3.5" into a level box or "2.5" into a delay box must store exactly those values. A point should count as the decimal sign whatever the culture.

The memory test already covers one case. After the mask and memory changes, the selected memory, the user mask, memory 3's button state and two output gains all survive a save and reload. It says nothing about what happens when the hook of the active memory is cleared. I want the expected result stated in the test. After clicking the third `button_mp6x_memoryHook` on the open form, `mMemory` on the device should be 0. The first `textBoxOutLevel` box's `GainValue` should equal memory 1's stored gain for output 0, row 0, compared through `F1` so rounding doesn't cause spurious failures. If the view kept the old rows, the box would disagree with the model.

For the culture case, the clamp theory runs under whatever culture the test machine has, so a German box would never be exercised. I'm adding an optional `culture` parameter to `PanelBoxesClampTypedValuesToTheirRange` with a default of null, so the existing InlineData rows keep working unchanged. Two new rows cover "level" and "delay" under de-DE. Under that culture, "-3.5" or "2.5" could easily be misread if parsing follows the current culture.

I'm setting `CultureInfo.CurrentCulture` only around the `Type` call and restoring it in a finally block, which needs the System.Globalization import. That way an assertion failure or exception can't leak the German culture into later tests. It also keeps `F1` and the comparison of stored values running under the normal culture, so the check looks at what was parsed and not at how it is formatted. The boxes' parsing probably needs to use the invariant culture for these rows to pass, and that still needs a look.